In the helps window, if a help file fails to download (for example, the server answers 404) or the downloaded archive cannot be unpacked, the user gets no proper explanation. The window can also be left disabled with its progress indicator still running. Each failure should show a message with the error and return the window to a usable state. It must also record no help version, so a later attempt downloads the file again.

Today the download's `Completed` handler ignores `e.Error` and goes straight to unpacking with `Unrar`. Its catch block only tells the user something, and only calls `ControlsTools(false, true)`, when the help file is open elsewhere. Any other unpack error is passed over silently. The group panel then probably stays disabled, the progress circle stays visible, and the button keeps whatever text it had during the download. I plan to dispose the `WebClient`, then check `e.Error` before unpacking, restore the controls and show the error message. In the catch, I will show the general "خطاي ذيل رخ داده است" message for other exceptions and restore the controls on every path. I will also start a download whenever the PDF is missing, not only when the button says "دریافت راهنما". The button will say that again after a failure, but the extra check covers any state where it does not.

The test should cover both failures in one shown `frmHelps`. For the download error, I point `/app/helpinfo/urlscormhelp` at a missing file. For the broken archive, I serve a `QuizHelp.rar` that holds plain text. For each one I assert four things. The message contains the error: "(404)" for the download, the general error text for the archive. `grpHelpNecessary` is enabled again. `prgDownload` is hidden. The button reads "دریافت راهنما". Both `verscormhelp` and `verquizhelp` must still be empty in the config. A `finally` block restores the portal URL and deletes the fake archive.